Messages whose text mentions a GIF file name before an emoticon, such as "see cat.gif" followed by a face, are stripped wrongly by both chat bubbles and the history export. Only the face should be removed, leaving the user's words as they were typed.

Each of the three RemoveFaceImage methods records where every "<img>:" start marker and every ".gif" end tag sits, probably across the whole string. It then walks back from the last start and pairs the i-th start with the i-th end by position. Any ".gif" typed as plain text before a face shifts that pairing. In "see cat.gif[br]<img>:1.gif" the only start is matched with the "cat.gif" tag, which comes before it. One copy guards with ends[j] >= starts[j], so it leaves the face in place. The other two have no such guard and call Remove with a negative length.

I will pair each start with the first end tag after it, using IndexOf from just past the start marker. A start with no end after it stays in the text. Walking backwards still keeps the earlier indexes valid. The fix goes in all three copies, and their comments need to say the new pairing. A test should run the uninitialized bubble types and SelectDateRange on that sample and expect "see cat.gif".